The local variable names in AITinyMceTemplateResolver are misspelled or unclear, which makes the image template logic harder to read and review. There is `querystringString`, there is `referecence`, and there are three near-identical alt-text variables named `alttextProp`, `alttextProp2` and `alttextProp3` that do not say which property each one holds. I want these renamed to correct, descriptive names, with the explanatory comments brought into line with them. The rendered img markup must not change at all: not the URL, the query string, the width attribute, or the order in which alt text is chosen.

The resolver builds an img tag for a media item that is inserted into a TinyMCE property. It drops the version from the target content reference and loads that content. It reads the property attributes and uses them to set either a query string that starts with "?" or a width attribute. It then chooses alt text. It starts from the media Name, and successive TryGetPropertyValue calls overwrite it in this order: AlternateText, AltText, Description. Description therefore wins. The values are stored in variables called `alttextProp`, `alttextProp2` and `alttextProp3`. Those names hide which property each value comes from. They also make the precedence comment harder to check against the code. `referecence` is a typo, and `querystringString` repeats itself. None of this is a bug, but it slows down anyone reading the method.

I will rename purely at the local level: `queryString`, `reference`, `alternateTextProp`, `altTextProp` and `descriptionProp`. Each alt-text variable takes the name of the property it reads. With that, the comment about the order of precedence can be checked just by reading the names. I will keep the three sequential ifs rather than merging them into one chained lookup. Restructuring them could change which value wins when several properties are set, and the point of this work is zero behavioural change. The comment that uses "?width=100" as an example mentions the old variable name, so it has to be updated to the new one.

All of these are locals, so nothing outside the method depends on them. The property name strings passed to TryGetPropertyValue must stay exactly as they are, because those are real content property names. The same cleanup probably makes sense in the API controller, where names like `baseAdress` and the PascalCase locals in Variations could be tidied in the same way. That file has its own locals and needs its own careful look.

For tests, I would pin down the output string. When the attributes have QueryParameters, the src should end with "?" plus those parameters. When QueryParameters is empty and ImageWidth is positive, the width attribute is used instead. When Description and AlternateText are both present, the alt text is the Description. With none of the properties present, the alt text falls back to the media Name. Both src and alt must still be HTML-encoded.